When a date/time value is turned into a string constant for SQL injection semantic analysis, the resulting text depends on the culture of the machine or thread. On some locales the date and time separators or digits come out differently than expected (e.g. "2020-01-02 03:04:05.678"). The output should be the same regardless of culture, in every copy of these helpers.

Today the DateTime and DateTimeOffset overloads build a StringConstantSqlExpression by calling ToString with only the format from StringConstantSqlExpressionHelper.GetDefaultDateTimeFormat(inferredDataType). Without a format provider, .NET uses the current culture. That culture decides what the "/" and ":" placeholders become, and the calendar and digits too. So the Value can drift from the SQL-style literal the comments promise. Passing CultureInfo.InvariantCulture fixes the output without touching the format strings. I could instead escape every separator in GetDefaultDateTimeFormat, but that only handles separators and leaves the calendar culture-dependent. The invariant provider covers all of it at the call site. I still need to check that the "zzz" offset for the datetimeoffset type keeps its current behaviour, since it depends on the value rather than the culture.

The same pattern appears in several sibling helper files under related namespaces, so each one needs the same argument and a System.Globalization using. A test should set CurrentCulture to something with different separators or a non-Gregorian calendar, such as th-TH or ar-SA. It should then assert that Value matches the expected string for each inferred data type, for both DateTime and DateTimeOffset.